On the very first start, before any record length has been chosen and before the global arrays are sized, the setup form can fail as it opens or as its sample-count choice changes. It should open cleanly with no count selected. Choosing a count should still take effect for every block once the blocks exist.

When the form loads, it sets ComboBox1.SelectedIndex to log2 of GlobalRecSamps minus 12. While GlobalRecSamps is still 0, that log is minus infinity, which is not a valid index. Setting the index also fires SelectedIndexChanged. That handler sets GlobalRecSamps, then loops from 0 to UBound(PT.Block) writing into PT.RecSamples, then calls SetUpAudioDevices. At first start the form can open before InitGlobals has sized those arrays, so PT.Block is Nothing and UBound throws.

I'll guard both spots. In the load, I only set the index when GlobalRecSamps is above 0, and otherwise leave nothing selected. In the handler, I only fill RecSamples when PT.Block is not Nothing. If the arrays aren't there yet, the blocks pick up GlobalRecSamps when they are read, so nothing is lost. SetUpAudioDevices still runs either way, since it is meant to be safe to call again. A test should open the form with GlobalRecSamps at 0 and PT.Block unset and expect no error and no selection. It should then select an index with blocks present and check that every RecSamples entry matches.